The land tournament tests reset themselves to the location screen with their own copy of the fixture's logic. That copy is satisfied by any location screen, not only location 1. A test that leaves the player on another location, such as Keep, can leak that state into the next test. Every test should reliably begin on location 1.

Right now the LandTournamentTests constructor checks whether the current screen is ScreenLocation.Instance and returns early if so. Otherwise it sends LOCATION_ENTER for location 1 and waits. The shared AtLocation fixture has an almost identical backToLocation method with the same weakness. Neither looks at which location is loaded. If a test ends on the Keep location (id 2), the next one starts there, and the comment's promise of "location 1" does not hold.

I'll tighten the fixture's backToLocation so the early return also requires ScreenParent.getLocationId() to be 1. I'll move the comment there and have this constructor call session.backToLocation() rather than keep its own copy, so the rule lives in one place. Other test classes using this fixture should probably do the same, which still needs a look. A test should pin down that a class leaving the player on location 2 still hands the next test location 1.